The save use case for ALIQUOTA_CBSIBS_NACIONAL builds its operation-log entry with operation names and imports that no longer match the shared log-operation constants. The same drift shows up across other save use cases. The file should log inclusions and updates using the project's current standard operation values, so that log records stay consistent and the code builds against the shared constants.

Right now the log input sets Tipo to Operacao.ALTERAR when alterando is true and to Operacao.INCLUIR otherwise. It reaches these through a plain namespace import of Enterprise.Utils.Constantes.LogOperacao, plus Enterprise.UseCases.LogOperacao. Sibling use cases reach the same kind of value in other ways: Operacao.UPDATE/INSERT in the CLASSTRIB_DETALHE save and Operacao.Alterar/Inserir in the IBS municipal save. So the operation names have drifted apart. The constants probably live as nested members of a static LogOperacao holder now, and the names in use are ATUALIZACAO and INCLUSAO.

I am switching to `using static Enterprise.Utils.Constantes.LogOperacao` and mapping alterando to ATUALIZACAO, and otherwise to INCLUSAO. This matches the other files I'm touching, rather than adding aliases for the old names. I am also dropping the Enterprise.UseCases.LogOperacao import. I still need to check that GravarLogOperacaoInput resolves without it.

The IBS municipal file needed Sistema fully qualified, which hints at a name clash. I should check whether this file sets Sistema and whether the same clash applies here. A test should pin down that an update logs ATUALIZACAO and a new record logs INCLUSAO.